The IXNOREX customs declaration service is constructed with only its unity context, repository and unit of work. Its other collaborators are never set: the inventory transfer services, owner/location caches, SKU pack service and login user. Any path that touches them fails. Construction should leave the service fully usable.

Right now the constructor stores `unity`, `repo` and `unitofWork` and stops there. The class also uses `invTransferAppService`, `invTransferServiceNew`, `cacheOwnerInfo`, `relatedData`, `cacheLocationData`, `packService` and `_user`, and nothing assigns them at construction. So they stay null and any method relying on them probably throws a null reference. The same gap shows up in several sibling customs services and processors, which are getting the same kind of fix.

Changing the constructor signature would force every caller to change. I'd rather resolve each dependency from the `IWmsWorkContext` that is already passed in, and take `_user` from `UserContext.GetLoginUser()`, as the sibling services do. One edge case: resolving these at construction assumes the container can build each type then, and that a login user exists. Both still need checking for any background or non-request callers. A test should construct the service through the container and check that no field is null. It should also run one inventory-transfer path end to end.